Messages sent through DisplayMessages stay on the handsets until each user dismisses them. The calling application cannot take them down again, cannot tell whether such a display is still up, and cannot send a plain popup with its own closability and timeout. The display should work as a modal display instead. A new call replaces the previous one. The caller gets a handle it can use to close the display on every handset it reached. Subscribers are told when the modal state changes. An ordinary popup with chosen closability and timeout stays available alongside it.

Right now DisplayMessages walks the message list. For each entry it expands an empty DeviceIdentity to every identity from the handset status monitor and calls DisplayMessage with userClosable true and timeout 0. The result starts as DeviceNotFound and is overwritten until one send succeeds. Nothing records which handsets got the message or under which message number. That is the root of the problem: without that record the controller has nothing to clear later, and nothing to report.

I want to keep the fan-out loop in one place rather than copy it. I will move it into a private PopupMessages overload that takes userClosable, timeout and an optional dictionary to fill. The public PopupMessages passes null, so it stays a fire-and-forget popup. DisplayMessages passes _modalHandsets, keyed by handset address with the message number as the value. After each successful DisplayMessage I look the address up again and store _sequenceNo. For that value to be the number the message actually went out under, DisplayMessage has to advance _sequenceNo itself right after the address lookup, before the lines are built. I still need to check that the multipart commands take their number from _sequenceNo and that nothing else advances it in a way that would make the stored value wrong.

Taking a modal display off means enqueuing a ClearDisplayCommand for each recorded address and number, then emptying the dictionary. Radio delivery is unreliable, so I enqueue each clear 5 times. DisplayMessages calls this first, so a new modal display always replaces the old one.

The handle comes from a running counter. _modeHandle is 0 when no modal display is up. On success I increment _lastModeHandle and skip 0 if the counter wraps, so 0 never means an open display. On failure _modeHandle goes to 0 and the failure result goes back unchanged. On success the caller gets the handle in the result. CloseModalDisplay rejects 0 and any handle that does not match the current one, so a stale handle from a display that has since been replaced does nothing and returns false. If the handle matches, it clears the handsets, resets the handle and returns true. Both DisplayMessages and CloseModalDisplay publish the state from GetModalState, a ModalStateEvent built from the hub UID, whether a handle is open, and the handle itself. For that the controller raises a PublishSubscriptionEvent, initialised to an empty delegate so raising it with no subscribers is harmless.

Outside the controller, the API layer registers GetModalState as the getter for ModalStateEvent and hooks PublishSubscriptionEvent to the subscriber publisher. It also exposes PopupMessages and CloseModalDisplay. IDisplayController probably needs the new members and event, and ModalStateEvent has to exist in the subscription services. Both still need a look.

Tests should pin down the following:
- A successful DisplayMessages returns a non-zero handle, and a failed one returns the original failure with no handle open.
- Handles keep increasing and never come out as 0.
- CloseModalDisplay returns false for 0 or a stale handle, and true for the current one.
- Closing enqueues five clear commands per handset, each with the message number that handset received.
- A second DisplayMessages clears the first display's handsets.
- A modal-state event is published on every display and every close.
- PopupMessages passes its closability and timeout through and leaves the modal state alone.